The Fit and Mode enums give every axis name its own value, so Fit.Horizontal never equals Fit.Option1 and Mode.None never equals Mode.Unset. The alternate names should equal the value they describe, so callers can compare them and rely on them.

Right now Fit numbers everything in order. After Option6 (6) come Outer, Inner, Center, Far, Vertical, Horizontal, XAxis, YAxis, Left2, Right2, Top2, Horizontal2, Top and Bottom, each with its own value. Option1 means a horizontal bar and Option2 a vertical one, so the alternate names are really synonyms. Keeping them as separate values means every consumer has to translate them. I could add a normalising helper, but it is simpler to make the names aliases of Option1 or Option2, so that equality holds everywhere. I will move the aliases after Bottom, which keeps the truly distinct members numbered contiguously. Mode gets the same treatment: None and None2 become Unset, Horizontal2 becomes Option1, and Vertical becomes Option2.

There are side effects. Center, Far, Top2, Top and Bottom get new numbers (Center falls from 9 to 7), so any stored or serialized integers need a look. A switch with separate cases for Option1 and Horizontal will no longer compile, so I need to check the callers. ToString on an aliased value may return any of its names. Tests should pin every alias to its target value, including XAxis to Option2 and YAxis to Option1. They should also pin the new numbers of the distinct members.